In the employee-hire notice code in TycoonManager, the local variables are named string1, string2 and string3, but the first isn't even a string: it's a server number. The names hide what each value is, which makes the broadcast logic harder to read and easy to misuse. Rename them to describe their contents, with no change in behaviour.

Right now string1 holds userInfoManager.physicsTradeData.serverNum + 10, which is a number, not text. The comment above it notes that this is the stored server number plus 10, not the fallback computed earlier. string2 is the localized "text_ui270" line built from hireEmployee.name and that number. string3 is the "text_ui271" line that wraps string2 in a yellow color tag, and it is passed to UIMessageNoticeData. The generic names say nothing about any of this, so a reader has to trace each call to learn what it holds.

This is a pure rename: shownServerNum, employeeText and noticeText. It keeps the existing comment meaningful and makes clear which number is actually displayed. The expressions, localization keys, color markup and the UIMessageNoticeData arguments stay exactly as they are. So does the Admin/GM broadcast check that follows. All three variables are locals, so nothing outside this block needs updating. A test only needs to confirm that the notice text comes out unchanged.